The custom runbooks page and the team manager are gated inconsistently. The page checks one Pro feature, while the team manager behind the runbook tools checks Cloud Backup, which has nothing to do with runbooks. Every runbook action, the page's upgrade pitch and team management should all answer to the single custom-runbooks entitlement. Separately, a stored runbook that cannot run from where it came from (own, shared, and so on) gives no hint in its list row. Each row should show the first reason, explained in plain words, or nothing when the runbook is fine.

RunbooksViewModel asks the plan about ProFeature.Runbooks in five places: the Pitch text, UpgradeCommand, the Edit guard, Record and Import. In RunbookWindows, the team-management entry point asks about ProFeature.CloudBackup. The feature enum now names this entitlement CustomRunbooks, so I switch every one of these checks to it. That includes the team-management check, so a user who holds the runbooks feature but not cloud backup is not blocked from managing the teams they share runbooks with. The guards keep their current order. Edit still checks the plan before RunbookWindows.Edit opens the editor, so a user who is refused never sees it. Record still checks before it toggles.

The share path in RunbookWindows validates against RunbookSource.SharedAccount, and that member is now RunbookSource.Shared. The share code keeps its existing behaviour of showing only the first problem through CustomRunbook.Explain. I want the list rows to report problems the same way, so the message a user sees in a row matches the one they would get when sharing.

For RunbookRow I add a constructor that takes the StoredRunbook and the Action<string, bool> callback it uses to set values. It stores both and works out the problem once: it calls Runbook.Problems with the row's own Source and takes the first entry through a list pattern. An empty list leaves the problem null. I compute it once, not in a getter, because a row is rebuilt whenever the stored runbook changes, so the value cannot go stale and the view does not re-run validation on every bind. Using the stored Source rather than a fixed one matters here: a runbook can be valid as the user's own and still fail as a shared one, and the row should judge it as what it actually is.

Everything else that calls RunbookRow still needs checking to confirm it passes the stored runbook and the callback in this order. The view should bind to the problem text. Tests should cover a few things. A valid runbook gives a null problem. An invalid one gives exactly the Explain text of the first problem, even when several exist. The same runbook with different sources can differ. Finally, each page command and the team manager should do nothing when the CustomRunbooks feature is refused.